The grid component splits each delimited line into cells with its own private copy of the field-splitting logic, separate from the one the data file reader uses. The two can drift apart, so the same line may be split one way in the grid and another way wherever the reader's fields are used, for example in labels. The grid's headers and rows, built from a list of lines, should come out field for field the same as the data file reader's for the same line, separator and trim setting.

Today the private static GetStringDelimitsData in the grid returns the whole line as one field when the separator is empty. Otherwise it builds a regex from the escaped separator. Each field is either a double-quoted run with doubled-quote escapes, or a run of characters outside the separator's character set, and it must be followed by the separator, so the code appends one separator to the line before matching. Each match is optionally trimmed. If it starts and ends with a quote and is at least two characters long, the outer quotes are stripped and "" becomes ". The results go into an ArrayList and are copied out into a List<string>. SetGridFromList uses this, through GetRowData, to turn the first line into headers and the rest into rows.

The problem is duplication. CustomClass.RFileRead already has a GetStringDelimitsData with the same (string, string, bool) parameters, and keeping a second hand-maintained copy here means any fix or quirk in one will not reach the other. I could compare the two and patch the local copy to match, but that leaves two copies to drift again. Delegating the private method to RFileRead keeps GetRowData and SetGridFromList unchanged and makes the reader the single source. I still need to check that its return type fits List<string> and that it is reachable from this assembly. Once the body is gone, the System.Collections and System.Text.RegularExpressions usings are unused and can be dropped.

Since the grid will now follow whatever the reader does, I should confirm how it handles an empty separator, quoted fields that contain the separator, doubled quotes, a lone " field, trimming, and a trailing separator. A test should run the same lines through SetGridFromList and through the reader directly and check that headers and row cells match, including a line like a,"b,c",d.